The traffic and parked-car tests need tightening so they pin down the intended behaviour. A parked car must come to rest on solid ground, never on a trigger volume on the ground layer. A spawn point with no delay must spawn right away. With no ground under it, the car must still appear at a predictable height. An exit trigger must pause only the car that actually enters it, not every NPC car in the scene. The hit-recovery check is also fragile because it asserts exactly at the five-second boundary. These gaps let regressions in traffic and parked-car spawning pass unnoticed.

The hit-recovery test runs 4.9 seconds, checks that the car is still in the hit state, then runs 0.1 more and expects run. That puts the assertion exactly on the five-second edge, where the outcome depends on how the step lands and how float time accumulates. I want the test to state "recovered shortly after five seconds" and not rely on landing exactly on the edge, so I run 0.2 instead. The check before it stays unchanged: still hit at 4.9.

The exit-trigger test only shows that the car inside the trigger box is stopped and paused. It says nothing about other cars, so a trigger that paused every NPC car would still pass. I add a second NPC car named "Other", give it its own body collider, and assert that it stays unstopped after the step, next to the existing assertions on the car that entered.

In the parked-car spawn test, the ground setup itself hides a bug. The trigger box on layer 8 sits at y 1, so its top is at 1.5, and the solid box sits at y 0. The test expects the car at y 1.5. That means it currently blesses landing on top of a trigger. I rebuild the scene: a trigger "Zone" at y 1.5 (top at 2) and a solid "Road" at y 1 (top at 1.5), both on layer 8. The car should now land at 1.5, on the road, which probably means the ground probe in BarrierCarRandomCreatorPoint must ignore triggers. That needs a look on the spawner side. I also compare positions with a small tolerance (magnitude under 0.01). A ground probe can land a hair off, and exact vector equality would make the test brittle.

The loader, prefab and point wiring will be needed twice, so I pull it into a static Spot helper that takes the parent transform. The first test passes the lot. The new test passes null so the point sits at the scene root.

The new test covers two paths. First, calling CreateBarrierCar directly should spawn a car immediately. The point should survive, since the self-destroy belongs to the timed path. With no ground under the spawner, the car should land at y 1, which the test comment calls the lowest point. Probably that is the bottom of the probe range below the point at y 2; I need to confirm this against the spawner. Second, after destroying that car and setting createdWithDelay to 0, a single step should spawn a car and remove the point. That pins down that a zero delay means spawning on the first update, not after some default wait. The test name also mentions a menu. Whether the spawner gates on a menu object is something I still need to check, so I leave that to the spawner side.

A small cleanup: the slope test asserts Assert.Same(ai.point.next, null). Assert.Null says the same thing more clearly and gives a better failure message. The other test files changing alongside this (road, animal, thief) share the GameTest harness. I should make sure the Engine and Add helpers I rely on, such as MakePrefab and Run, behave the same for them.